Printing from the questionnaire module has only a weak automated check. The current test hands a prepared IOIHA record straight to the print add-in after setting up the module's static state by hand. It asserts nothing, so it passes even if no page ever reaches a printer. I want coverage of the real paths a clinician uses: printing a questionnaire that is open and has just been filled in and saved, and printing a saved record from the session browser. Each should produce output on the printer. Faults, such as a record with no data or a type whose print add-in cannot be loaded, should reach the host as error codes rather than being lost.

The current test fills QuestionnaireConfigurationData, forces the thread culture to 1033, creates ModulePreferences and a QuestionnaireDictionary by hand, then calls QuestionnairePrint.PrintFromSB on an action built from the IoihaRecord constant. Nothing is asserted, so a print job that silently fails looks the same as one that works. Because the test skips QuestionnaireControl entirely, it also never exercises how the control wires printing into the host, including Print, PrintActionFromSB and error reporting through OnReportError.

I'd rather drive the control the way the host does. I construct a QuestionnaireControl, subscribe to OnReportError and collect each QMGuiEventArgs.ErrorCode, call InitializeModule, and set LanguageID to 1033 as the module does. InitializeModule probably sets up the preferences and dictionary the old test patched in by hand, but I need to confirm that. Then I start a new IOIHA questionnaire into a fresh action, find the AxWebBrowser on the first tab, and click answers B,C,A,E,D,B,C for items 1–7 with the ClickElement helper, whose behaviour I still need to check. After Save, the action should hold real public data produced by the module instead of a hand-written string.

To prove something was printed, I add a small Printed helper. It polls the PDF folder under the user profile for a *.pdf whose last write time is at or after a given moment, checking up to 150 times with a 200 ms sleep between tries. I assume the test machine's default printer is a PDF printer writing there. Timestamp resolution is the tricky part. For the first print I take the start time one second early so a file written in the same second still counts. For the second print I record the time and sleep a second before PrintActionFromSB, so the first PDF's timestamp falls before the new threshold and cannot satisfy it. After both prints the error list must be empty.

For faults I call PrintFromSB directly twice. The first call passes an IOIHA action with no public data, which should report ModuleErrorCode.ActionPublicData. The second passes a COSI action carrying the saved IOIHA data, which should report ModuleErrorCode.LoadingPrintAddIn, probably because no print add-in loads for that type. The assertion pins the exact sequence of the two codes as strings, so an extra or missing report fails the test. These reports only reach my handler if QuestionnairePrint routes errors through the control's static reporting, which needs a look.

This test now relies on QuestionnaireControl's shared static state, including CurrentPatient, LanguageID and the configuration instance. I put the class in a "QuestionnaireControl" xUnit collection so it never runs in parallel with other tests in that collection. Those other test classes should join the same collection. I'm renaming the test to reflect what it covers, and I'm adding using directives for System, collections, IO, Linq, Threading and AxSHDocVw. The old explicit culture setup goes away in favour of the module's own language handling.